The workbook's sheet enumeration, used throughout the package writers, is called ChildLists. That name does not say it yields sheets, so the save code is hard to follow. It needs a name that says what it yields, with saved output unchanged.

Every writer in the save path loops with foreach over workbook.ChildLists(false), and all but the hidden-sheet relationships loop cast each item to Worksheet3. This includes the sheet relationships, background pictures, comments, threaded comments, VML drawings, table parts and the hidden-sheet relationships. The name suggests nested lists rather than the workbook's sheets. I want the call to read as sheet enumeration, and I will keep the false argument as it is. I am renaming rather than adding a second method beside the old one, because two names for one enumeration would invite drift. Every caller has to move together, including files beyond these.

Order is the real risk. Several comments say that numbering depends on the visiting order. Sheet part names stay contiguous, tables are numbered across sheets in order, and hidden-sheet r:ids must match WriteSheets. A test should save a workbook with several sheets, tables, comments and a hidden sheet. It should then check that the part names and relationship ids are the same as before the rename.